The presentation parsing classes are inconsistent. Some take a package part, others a reader manager, and they compare namespaces against three different sources: URI.DRAWING_ML_PRESENTATION, URI.DRAWING_ML_COMPATIBILITY and XmlHelper.Namespace. HeaderFooter should follow the same convention as its siblings, so that every element parser takes the same reader type and checks the same presentation namespace. The goal is to keep parsing uniform and easier to maintain.

Today HeaderFooter is built from a PackagePart. Its Parse reads the dt attribute and the other hf attributes from packagePart.XmlReader, then reads forward until it reaches the hf element in URI.DRAWING_ML_PRESENTATION. The loop stops when that element is an end element or is self-closing. Sibling parsers such as InkTarget and HtmlPublishingProperties are moving to InternalXmlReader and Namespace.P, and the build classes that used XmlReaderManager with XmlHelper.Namespace are moving too. HeaderFooter has to move with them, or callers would need two reader types.

I change the constructor and Parse to take InternalXmlReader and compare the namespace against Namespace.P. The logic stays the same: attributes are read first, and the loop still leaves the reader on the end tag, or on the start tag when the element is empty. I keep the parameter name packagePart, since renaming it is only churn. Callers that build HeaderFooter, probably in the slide, layout or master parsers, still need a look so they pass the new reader type. A test should parse a self-closing hf element and an hf element that has children, and check the attribute values and where the reader stops. That only works if Namespace.P is the same string as the old presentation URI.